Two asset query methods in the database helper name their result variables misleadingly. The paged search over unassigned assets stores its results in `assignedList`, and the single lookup by tracking ID and location calls its result `assigned`. Rename them so they describe what the queries actually return. Behaviour must not change.

The first method runs a paged search. It filters assets by location and matches the search term with LIKE against TrackingID, AssetName or AssetDescription, then applies LIMIT and OFFSET. The method and its surrounding code probably deal with unassigned assets, but the result is held in `assignedList`, which suggests the opposite to anyone reading it. The second method fetches one asset with FindWithQueryAsync, matching TrackingID and LocationID with LIMIT 1. Nothing in that query is about assignment, yet the result is called `assigned`. The names look carried over from a neighbouring assigned-asset method.

I will rename them to `unassignedList` and `asset`. These are local variables that are returned at once, so nothing outside each method refers to them, and no callers or other files need to change. The SQL, parameters and return types stay exactly as they are. That means no new test is needed; the existing query tests should still pass unchanged.